The detail query accepts a page index and page size but ignores them and always returns every row, so paged screens get the whole list. When both values are supplied, only the requested page should come back. When either is missing (print, load all), every row should still be returned. The total count should stay the full row count.

Right now the method defaults pageIndex to 1 and pageSize to 60 when they are null. That has to happen before GetDetailsParams, because that call reads .Value on both. Apart from that, nothing limits the result: listTemp is assigned to list as-is. Callers asking for a page therefore get every row, one per joined barcode quantity. The total is already listTemp.Count, which is the right figure for a pager.

I can't simply slice using the filled-in defaults. The print and load-all callers pass no paging values and must still get everything, so I'll record whether both values were really supplied, before the defaults overwrite them. If they were, I'll apply Skip((pageIndex-1)*pageSize).Take(pageSize). Otherwise I'll return listTemp unchanged. Total stays computed before slicing. Tests should check four things: paged calls return the right window, a page past the end comes back empty, a call with only one value returns all rows, and total always equals the full count.